The enemy view code is hard to read because several names say the wrong thing. The targetable flag is spelled inconsistently. A method parameter hides the component's own transform. A distance to an obstacle is called a distance to an enemy. A vector used only for its direction is called a distance. Some comments about the 66.5 scale factor and the weighted summon pick are vague or claim more than they should. I want these names and comments fixed so they describe what the code actually does, with gameplay behaviour left exactly as it is.

This is a readability pass on the enemy view, with no behavioural change. The field `_cantarget` breaks the camelCase used by its neighbours `_baseHealth` and `_dieCountdown`. I will rename it to `_canTarget` everywhere it appears. That covers the reset in initialisation, `CanTarget()`, and the two places that turn it off: reaching the "NpcSpot" waypoint and reaching "Exit" after `EndPath()`. It is private, so nothing outside the class should be affected. I still want a quick search to confirm nothing reaches it by name.

`AttachImpactEffect(GameObject, Transform transform)` is the one with a real trap. Its parameter shadows the MonoBehaviour's own `transform`. In the dead branch, `transform.position` therefore means the passed-in transform, not the enemy, and a reader could easily assume the opposite. I will rename the parameter to `parent`, because in the living branch it is the parent the effect attaches to. The dead branch then reads `parent.position`. The behaviour stays identical. The living branch still adds the spawned effect to `_impactEffectList` so `Die` can despawn it. The dead branch still spawns an unattached effect with -1. Callers pass the argument by position, so they are unaffected.

In the gem reward loop, `int ii = i;` looks like the usual guard against closures capturing a shared `for` variable. Here, though, `ii` is only used in `0.5f * (ii - 1)`, and that is evaluated right away as an argument. The lambda only calls `UserService.EarnGem(1)` and captures nothing from the loop. I can use `i` directly, and the delays stay 0, 0.5, 1.0 and so on. A few other names also mislead and get fixed the same way. In the nearest-obstacle search, `distanceToEnemy` measures the distance to an `obstacleView`, so it becomes `distanceToObstacle`. In the "SummonForward" branch, the vector from the enemy to `_targetWaypoint` is only ever normalised, so `direction` fits better than `distance`. The clamp that stops the summon past the waypoint is unchanged. In the weighted summon pick, the temporary `randomValue` adds nothing, so `randomWeight` can be computed inline.

The comments about 66.5 should name the units. In the sorting-order comment, only the waypoint offset's y is divided by 66.5, converting it from world units back into map units. Calling them "offset steps" hides that. The impact-radius comment should say the radius is in map units of 66.5 world units each, which matches the SummonForward comment and the tower code's use of `Range * 66.5f`. The weighted-pick comment also claims the result is null when all weights are zero. Whether that holds depends on the comparison in the walk loop, and I do not want to assert it without checking. So I will keep only the empty-list case, which is clearly true because nothing is iterated.

The same pass touches sibling files with the same kind of fix. `SummonEnemy`'s parameter becomes `nextWaypoint` to match the casing used everywhere else. `anime` becomes `animate`. The split wave-sequence entries become `entryParts`, since they are not enemies. The tower buff list becomes `buffUserTowerSlotList` because it holds slots. The tower's look vector becomes `targetDirection`, and its skill effect local becomes `towerSkillEffect`. In the manager, the refund locals become `refundCoin` and `refundGem`, `lastOne` becomes `lastIndex`, and `flag` becomes `enable`. Every one of these should be local or a parameter, and calls pass arguments by position. I should still grep for named-argument calls such as `anime:` or `nextWayPoint:` that would break.

Since nothing is meant to change, tests should pin the existing behaviour. An enemy stops being targetable after "NpcSpot" and after "Exit". An impact effect on a dead enemy spawns at the passed transform's position and is not tracked. Earned gems use delays of 0.5 × (i − 1). A SummonForward summon never lands beyond the next waypoint.